Journal entries in the persistence layer only record totals and a company, so callers cannot tell whether an entry is voided, where it came from, which financial period it belongs to, or who created, approved and posted it and when. Bank reconciliation and VAT reporting need that lifecycle information to filter and report correctly.

Right now JournalEntryEntity carries TotalDebit, TotalCredit, CompanyId and its Lines, and nothing about lifecycle. Other code is being moved onto this entity. The bank reconciliation view, for example, is switching to filter out entries whose status is DocumentStatus.Voided. That needs a Status property typed with the domain's DocumentStatus enum, so the persistence entity has to import RetailERP.Domain.Enums. I'm reusing that enum instead of defining a separate journal-specific status, so domain and persistence share one vocabulary. Beyond status, I'm adding a nullable Source string, a FinancialPeriodId, creator and approver user ids, and ApprovedAtUtc and PostedAtUtc timestamps.

Everything except Status is nullable. Existing rows and draft entries won't have an approver, a posting time or a period, and I don't want a migration to invent values for them. The EF model configuration and a migration for the new columns probably need checking too. A test should confirm that voided entries are excluded from the unmatched-lines query and that the nullable fields round-trip as null.